On Mono, the schedule input form does not notice edits in progress. While a cell is being typed in or a value is being picked, the 保存 button stays disabled. If the user clicks 保存 without leaving the cell, the edit in progress is not saved. Any change made in a grid cell should enable 保存 as it happens, and a save should always include the cell currently being edited.

Today the form relies on the grid's own events to mark the schedule dirty. A dirty-state handler commits the edit with CommitEdit, and CellValueChanged probably enables tsSave. Under Mono, CurrentCellDirtyStateChanged is not raised while a cell is typed in or picked from, so nothing commits and the button stays off until the user leaves the cell. Clicking 保存 does not move focus off the cell either. doSaveSub then loops over the rows and validates and saves values that still lack the pending edit.

I'll hook the editing control itself. In EditingControlShowing I attach a TextChanged handler, removing it first because the grid reuses editing controls and would otherwise stack up handlers. That handler enables tsSave only when LoadSw is set and the control's text differs from CurrentCell.Value, so loading or just entering a cell doesn't flag the form as changed. It only enables the button and does not commit; I considered committing on every keystroke but decided against it. doSaveSub calls DataGridView1.EndEdit before its row loop, so the pending value lands in the cell before the empty-text check. The comparison uses loose typing, so a Nothing value compares like "". A test should cover three cases: typing into a text cell enables 保存, picking a new value from a combo cell enables 保存, and clicking 保存 while still in the cell stores the typed text.